On batch sales, the price per cube printed on the label goes through a helper meant for volumes, so its text does not follow a fixed pattern. It should always show four decimal places with a dot separator, for example "200.0000" for 900 over 4.5, so labels read consistently.

Right now the price per cube is totalCost divided by the summed Volume × Quantity of the batch items. It is rounded to two places with CalculateData.Round, then passed through ToVolumeFormat, and then turned into a string with the invariant culture. ToVolumeFormat is probably meant for cubic volumes, not money per cube, so whatever precision or trimming it applies is the wrong rule for a price. I'll drop that helper and format the rounded value directly with the "0.0000" pattern and CultureInfo.InvariantCulture. That gives a fixed four decimals and keeps the dot separator under any device culture.

Because the value is still rounded to two places first, the last two digits will always be zero. I'll keep that on purpose, so that totalCostStr and the price stay rounded the same way. A zero total volume still makes the division fail, as the comment already warns, and I won't change that here. I still need to check whether whatever reads the label text from AddLabel expects the old format. A test should confirm that 900 over 4.5 gives "200.0000", and that the output is the same under a culture that uses a comma as the decimal separator.